In the measurement report grid, the automatic "find next free cell" option does not really work with the keyboard. After I type a value into a measurement row and confirm it with Enter or Tab, the cursor should land on the next empty editable cell of that same row. Today it ends up wherever the grid's own Enter/Tab handling sends it.

Separately, clicking one cell of a measurement row in cell-selection mode should select only that cell, not the whole row. Otherwise a fill command such as F6 acts on more cells than intended.

In the end-edit handler, after a value is committed, both call sites run SzukajKolejnejKolumnyDoEdycji with the row type and the column name. That sets dataGridView1.CurrentCell to the next empty editable cell. The trouble is timing. CellEndEdit fires while the grid is still processing the Enter or Tab key. Once my handler returns, the grid moves the current cell down or right and overrides the jump.

I don't want to rewrite the key handling in the grid. Instead I'll pass a flag to SzukajKolejnejKolumnyDoEdycji saying the call comes from end-edit. The method can then re-apply the chosen cell through BeginInvoke, after the key has been handled. It should only do this when no mouse button is down, so a click that ends editing is left alone. The parameter defaults to false, so other callers keep today's behaviour. Both end-edit call sites need to pass true.

The selection helper has a related problem. When one row or none stays selected, it forces CurrentCell.OwningRow.Selected = true. Under Mono in CellSelect mode that selects the whole row. I'll skip that step when SelectionMode is CellSelect.

Tests should cover two things. First, Enter and Tab after a double-click edit on R01_Ta keep the cursor in the same row, on R01_Ud. Second, a simulated mouse-up on one cell leaves exactly one selected cell, and it is in the clicked column.